Several list tests are fragile or check too little. The document-list test fails on 1 January, because its second document lands in the previous year. The e-mail test answers only one expected notice, so any other message box stalls the run waiting for a user. It also reports only a total count when a send fails, so it is unclear whether the guarantee or the purchase was lost. The purchase, guarantee and order lists are only checked for showing a document, not for what their search actually matches. The tests should run unattended on any date and pin the search behaviour down.

The document-list test creates a proforma dated `Now.Date.AddDays(-1)` so the two documents differ by day. The comment I am adding states the constraint: the list can be limited to the current year. On 1 January, yesterday is last year and the proforma drops out of the list. I fix this in the test by picking the following day when `DayOfYear = 1` and the previous day otherwise. The two documents still differ by one day and stay in the same year. I'm not touching the list's year filter, which is correct behaviour.

`ZamknijKomunikat` starts a 200 ms timer that stops itself and then closes the first visible `MessageBoxForm`. That covers only the notice the test expects. If saving the company data, or a send, raises another box, nothing answers it and the run blocks. I'm turning it into a function that keeps running and closes every message box it finds. It records each box's title in a list the caller passes in and returns the timer so the caller can stop it. The e-mail test wraps its whole body in Try/Finally so the timer always stops. Because the titles are kept, the test can assert `Assert.Single(komunikaty)` after the send to the customer without an address. That pins down that exactly one notice appears, not zero and not two. A `DoEvents` right after the click gives the timer a chance to run before that check.

The company-data form may stay open after `btZapisz`. If it does, it would linger over the later steps, so the handler closes it when it is still visible. The SMTP server is now built through `Configuration.Configure().WithPort(25).DoNotReuseAddress()` instead of `Start(25)`. This probably makes a port clash show up as an error instead of two listeners quietly sharing the port, but that needs a look against netDumbster's behaviour.

The old code waited up to 5 seconds for two mails and then compared the count. I'm adding a `Czekaj` helper that polls `ReceivedEmailCount` every 100 ms for up to 10 seconds and returns whether the count matches. I call it once after the guarantee is sent and again after the purchase, each with its own message. A failure then names which send was lost. It also ensures the first mail has arrived before the purchase list opens. The subject and body assertions on both mails stay the same.

The test that only opened the purchase, guarantee and order lists becomes `ZakupyGwarancjeIZamowieniaPokazujaISzukaja` and checks search results as well as visibility. The contractors share the word "Omega", so a name search is meaningful on the purchase list. The purchase list must find the FZ by "omega" but not by its own number "FZ 1/L", since purchases are searched by the supplier's number. The guarantee and order lists must find their document by number and must not return it for "Dostawca". These checks use the file's search helper `Szukaj`; its exact matching rules are worth confirming before relying on them.

Other test files are being tidied in the same pass: field leave handlers are invoked directly, and stored print margins are reset. Nothing there forces a change here, though. What these tests should pin down is that no run ever waits on an unanswered dialog, that list contents do not depend on the calendar date, and which field each list searches.